The service duration report and the job time-taken report both show wrong results. Rows in the duration report are meant to come out with the customers serviced longest ago first, but the sort on "Last Service" does not reliably follow that column. Each area section's column headings are not emitted as a proper row under the title. In the job report, any job open for more than a week shows a wrong day count: 8 days shows as 1. Both reports need to sort, lay out and count days correctly so staff can rely on them.

The duration report query ends with order by 'Last Service'. In single quotes that is a string literal, not a reference to the Last Service alias, so the sort is probably not done on that column at all, or the database may reject the constant in the ORDER BY. The comment just above says rows are sorted by last service date, oldest first. Writing the alias in square brackets makes it a real column reference, and it matches how the job report already writes aliases such as [Call Received]. The direction stays ascending, which fits "longest ago first".

In the per-area rendering, the title is wrapped in rep.beginRow and rep.endRow, but the heading cells that follow, starting with "Sr.No." and "Last Service", open no row of their own. They are written outside any row. I will add a beginRow before them. I still need to check that an endRow already follows the last heading cell. If it does not, the extra beginRow would leave the row open, so that check matters.

The TimeTaken expression in the job report takes DATEDIFF in seconds, divides down to days, and then applies % 7. That wraps every full week back to zero, so 8 days reads as 1. The comment even records this behaviour. Dropping the modulo gives the full day count, while the hour part keeps its % 24 and the minute part its % 60. I am leaving the odd formatting alone, with no space before the hour figure, because it is a separate cosmetic issue. I am also updating the comment so it says days are counted in full.

Tests should check three things. The 90,060-second example should still give "1 day1 hr and 1 min". A duration of 8 days plus some hours should show 8 days, not 1. The duration report should come out ordered by last service date, with each area block's headings on their own row after the title.